ExtrudedSolid can only be written as a single class declaration, so hand-written members can't be kept in a separate source file next to this one. Make it possible to add members to ExtrudedSolid, and to ExtrudedSolidf while it stays compiled out, without editing this file.

Right now ExtrudedSolid, which derives from ExtrudedSolidBase, is a plain non-partial class. So any extension, such as extra constructors, helpers or interface implementations, has to go inside this declaration. That mixes hand-written code with whatever keeps this file in sync with the native side. Marking it partial lets a companion file contribute members without touching this one. A subclass or extension methods could do something similar, but neither can reach the internal constructor's context or add interface implementations on the same type, so partial is the simpler option.

ExtrudedSolidf sits inside the MELDERIX_LEFT_OUT block and doesn't compile today because ExtrudedSolidBasef lacks a one-argument constructor. I'll mark it partial as well, so the two stay symmetric once it's re-enabled. Until then, any companion partial for ExtrudedSolidf has to sit behind the same define. Otherwise it would declare a class with no base and probably break the build. A check should confirm the project still builds and that a companion partial declaration of ExtrudedSolid compiles and merges with this one.